Across the CoCo dialogs, a lot of code stores a value in a local variable once and then uses it once on the next line. Examples include the busconfig service, the CommunicationResetDTO and the wrappers passed to WriteConfig. This clutter makes the dialogs harder to read. The code should be tidied so it reads more directly, and behaviour must stay exactly the same.

In this dialog, the constructor-side setup fetches BusconfigServiceFactory.BusconfigServiceInstance into an IBusconfigService local only so it can call GetCoCoInfo on it. WriteConfig does the same kind of thing: it builds a CommunicationResetDTO local from getCommunicationResetDTO and passes it straight to base.WriteConfig. Neither local is used anywhere else. I'll inline both. Evaluation order is unchanged, because the property is read and the method is called exactly as before, and the DTO is still built right before the base call. I won't add a helper or cache the service. A cached service could go stale, and the other dialogs follow the same one-shot pattern.

The sibling dialogs get the same treatment: the SMS, entry/output and offline-log WriteConfig overrides, the per-index set calls in the loops, the SetResult casts, and the password dialog result. The tab-removal check in another dialog uses CoCoSoftwareNumbers.eCoCoMobile where it had the literal 318. That is only the same check if that enum member's value is 318, which still needs a look. Tests should confirm that writing a config still hands a non-null DTO to the worker, and that the automatic bus id entry still carries 255.